The row calculations in the layout panel carry redundant casts that make the arithmetic harder to read and draw compiler or analyzer noise. Similar casts appear elsewhere in the controls. They should go without changing any computed row count, layout size or other behaviour.

Both row calculations divide an int by a double column count and round up with Math.Ceiling. One divides Children.Count, the other maxRegisterId + 1. The numerator is also cast to double, which adds nothing: int divided by double already promotes the int. In the second case the addition happens in int before the cast either way, so overflow behaviour stays the same. The cast on the denominator has to stay. Without it the division would become integer division, Math.Ceiling would receive a value that is already truncated, and rows would be undercounted whenever the count is not an exact multiple of the columns. So I drop only the numerator casts.

A test should pin the round-up. The comment's example, highest ID 9 with 4 columns, still gives 3 rows. A child count that is not a multiple of the column count should also round up rather than down. The same tidy-up goes through other files, and each of those needs its own check that its meaning stays the same.